The tests for the settlement (finiquito) form and the contract annex flow leave three behaviours unchecked. Pressing save with no termination cause selected must not write a settlement row. Converting an amount with decimals to words must drop the fraction, so 15.5 reads "QUINCE". After an annex is uploaded, the contract document record must point to the stored file's id. Without tests for these, a regression could save incomplete settlements, print wrong amounts in words, or leave documents unlinked from their files.

The settlement test fills the form for ficha 998001, checks that the total exceeds the limit of 6 × 90 × UF and that LblNumeroLetra matches Num2Text, then clicks botonGrabar and expects TxtNumFiniquito to get the next number. It never tries to save without a cause. I will add a step just before the real save: set CmbCausal.SelectedValue to 0, click botonGrabar, and assert that the count of remFiniquito rows for ficha 998001 is still 0. Then I set the cause back to 14, which is probably the value the test used before, so the existing numbering check runs unchanged. The save only needs to be refused. I won't assert on any dialog text, because the lines here don't give it.

For Num2Text, the existing cases only use whole numbers. Adding 15.5 → "QUINCE" states that the fraction is dropped and not rounded up to "DIECISEIS". That matters because the amount-in-words label is fed a Value that can carry decimals. I'm not sure Num2Text accepts a double, so I still need to check its signature.

In the annex test I already check the document type in remContratosDocs and the PDF bytes in remArchivosContrato. What's missing is the link between the two rows. I'll compare remArchivosContrato.id with remContratosDocs.id_archivo for contract 998001, casting both to varchar so Assert.Equal compares strings. Each query assumes a single row exists for that contract at that point.